With concurrent writes turned on, an object table misbehaves. The watcher on the table's concurrent-write cache folder never seems to report new pending files, so those writes are never picked up. Reading an id that is not yet in the table also fails instead of finding its pending ".add" file. It should either return the held object or Nothing. The id parameter binding in the getter and setter should also match the spelling used elsewhere in the table code. Queues built on concurrent writes depend on both paths working.

When ConcurrentWrites is on, the table creates a FileSystemWatcher over the cache folder with the filter "*.add|*.Mod|*.del" and NotifyFilter set to CreationTime, then hooks Created to ConcurrentWriteNotification. FileSystemWatcher takes a single wildcard pattern, not a pipe-separated list. That string is read as one literal pattern, so it probably matches no real file name. CreationTime is also the wrong notify filter for catching new files. Created events are driven by file-name changes, so NotifyFilters.FileName is what is needed.

My fix is to watch "*.add" with FileName as the filter. The ".add" file is the one the Item getter looks for, so it is the case I can confirm matters here. I could try to keep the three extensions with Filters collection entries or several watchers, but nothing in the getter uses ".Mod" or ".del". Whether ConcurrentWriteNotification expects those kinds still needs a look before I drop them for good.

The second bug is in the getter's fallback. When ExecuteScalar returns something other than a byte array, the code checks for a concurrent-write hold by building the file name from res.ToString. On a miss res is the "no row" result, not the id. Either the call throws, or it searches for a file named after the result instead of the Guid. The pending file is named after the object id, so the lookup has to use objID.ToString.

I also want the parameter lookups in the getter and setter to use "ObjID", matching the column name and the contains path, which is moving to the same spelling. Whether the collection lookup is case-insensitive is worth checking. Either way, consistent naming removes doubt. The value stays bound as text or Guid according to StoreObjIDAsText, exactly as now. Writing _store($"...") in place of _store.Item(...) goes through the default property and should behave the same. I'm doing it for consistency, not because it changes behaviour.

Nearby code changes with this. The delete paths that reuse commands need their objid binding to respect StoreObjIDAsText as well, and one path needs to stop adding a duplicate parameter. A test should add an object while concurrent writes are enabled and check that dropping a ".add" file into the cache folder raises the notification. It should also check that reading an id with no stored row, but with a pending ".add" file, returns that object rather than throwing. Reading an id with neither should return Nothing. Round-tripping through the setter and getter under both StoreObjIDAsText settings pins down the parameter binding.